In the ExeCom classes that talk to Python, parameters named `me` make the code hard to read. The message-sending method takes `me` for the text it sends, and the client handler's constructor takes `me` for the brain callback. Both should have names that say what they carry, with matching doc comments, so readers don't mistake them for self-references. Behaviour must stay the same.

Right now `send(string me)` takes the outgoing text as `me`. It encodes it with `Encoding.ASCII.GetBytes(me)` and writes it to `netStream` when the stream can write. Otherwise it logs a discard message that has `me` appended. The `<param name="me">` doc tag matches that name. In the handler, the constructor's `TCPServer.sendDataToBrain me` is just stored into `myBrain`. Calling a message string or a delegate `me` reads like `this`, which is confusing.

The fix is a plain rename. The parameter becomes `message` in `send`, and its uses in the encoding call and the log line change with it. In `TCPClientHandler` it becomes `brain`, and the `<param>` tags are updated so the doc comments stay in sync. I'm not changing types, locking, encoding or logging text. A parameter rename doesn't affect positional callers. Named-argument callers such as `send(me: ...)` would break, so I should search for any. No new test is needed beyond checking that it compiles and that sending still delivers the same bytes.